Raindrops fall too slowly and end too late. When frames arrive less often than the drop's fps, each tick still moves the drop by one fixed step, so the rain takes longer than its configured time to cover its altitude. Drops also end only after passing below the grid rather than where they touch the ground the trees stand on.

Right now `GotaDeChuva.Update` adds `velocidadeChuva` times `direcaoChuva` on every tick where `timerChuva.IsTimeToAct()` is true. A late frame still moves the drop one fixed step, so the fall depends on the frame rate instead of on time. The slant direction also shortens the vertical part of that step. I will give the drop a stopwatch, started when the drop is created and restarted at each step. The fall becomes `velocidadeChuva` times the elapsed seconds times `fps`, divided by `direcaoChuva.Y`, so the vertical distance per second is the same whatever the slant. Tying the step to `timerChuva` firing more often would not help, because the frames themselves are what arrive late.

The ground test has two problems. It uses `posicao3DGrid.Y` instead of the tile level in `vectorsGrid[0, 0].Y`, where the trees rest. It also compares the drop's top-left position. I will add the image height to that position, so a drop ends as soon as its bottom reaches the tiles. The doc comment needs the same wording change.

The test should build one drop 50 above the ground and one 20 above it, with altitude 50 over 5 s. It should check that the low drop is not done at creation. After a one-second sleep and a single update, the high drop should have dropped about 10, within a small band, and not be done. The low drop should be done, since its bottom now passes the tile level.